The station UI code no longer builds. Its work order lookups (by line number, by work order number, the mix-end weight totals, and the batch progress text such as "3/10") all search a collection the class no longer has under that name. The file also imports the WinForms reporting namespace, which it does not seem to use. The lookups should search the station's actual loaded work order list, with the same first-match and null-when-missing behaviour as before, so the weighing station compiles and finds the right work order again.

Each helper here does a List.Find over WorkOrderList. GetWorkOrderForLineNo and GetWorkOrderForWorkOrderNo return the first match or null. The mix-end helper builds a two-element decimal array that stays at 0 when the work order or its mix-end step is missing. The progress-text helper dereferences the result directly. The last helper repeats the by-number lookup. The work orders the station loads probably live in listWorkOrders now, and the rest of the class likely refers to them by that name, so every WorkOrderList reference is probably a dangling name that breaks the build. Related files are being aligned in the same way, for example calls now pass CurrentWorkOrder.WorkOrderNo.

The smallest fix is to point every lookup at listWorkOrders and keep each predicate exactly as written. I could add a WorkOrderList property that aliases the list, but that would leave two names for the same data, and this class is already drifting between names. I prefer one name. I also fix the comment in GetWorkOrderForWorkOrderNo that names the old collection, so it no longer points to something that doesn't exist. The Microsoft.Reporting.WinForms import looks unused here. Dropping it removes a dependency the file doesn't need, but I still need to check that nothing else in the file uses reporting types.

The behaviour should stay the same. Find still returns the first match, so duplicate work order numbers still resolve to whichever entry comes first. The progress-text helper still throws on an unknown number, because it reads properties from a null result. That is existing behaviour and this change leaves it alone. The mix-end parameter keeps its odd name, WorkderOrderNo. I need to check that listWorkOrders is filled before these helpers run, because an empty list would make every lookup return null.

A test should load a few work orders into the list, including two with the same number. It should check that lookup by line and by number returns the first match, and null when there is none. It should check the mix-end array stays {0, 0} for an unknown work order. And it should check the progress text gives "Scope/FeedBatch" when RecipePaper is 1 and "FeedBatch/FeedBatch" otherwise.